When deciding whether a rep may edit an existing incident, the group membership check uses the group id posted back from the page's hidden field, not the group the incident is actually saved under. Edit permission for saved incidents should follow their stored group.

Today the allowEditLoaded block builds a Group from GetIntFieldValue(uxHiddenField_GroupId) and feeds it into the scoped-role checks below. That value comes from the posted form. It can differ from the incident's persisted group, for example when the field is stale or altered. When it differs, the membership decision is made against a group the incident does not belong to. For a new incident, the hidden field is the only source of a group, so it has to stay the input there.

I branch on CurrentIncident.IsNew. New incidents keep the field value. Saved ones load the incident through IncidentService.Get with an IncidentLoadSpan(false) that loads only the Group, and use that Group. I reload rather than trust CurrentIncident.Group because CurrentIncident may already carry posted edits. I still need to check how CurrentIncident is populated. A test should post a mismatched group id for a saved incident and confirm that the check uses the stored group, and also that a new incident still uses the field.